The field-card PDF report no longer builds against the current data model and PDF library, so it cannot be produced at all. It still uses the old names for booking areas, unit types and geo-point types. It reaches the shared data instance through a member whose name clashes with the data-model namespace. It uses the font-style type of the older PDFsharp. The report also has to render with Calibri on machines without Windows fonts. Users should get the same field card as before: the same sections, titles, colours and columns.

The Schlagkarte report decides which booking sections to draw from the Umfang flags. It calls createBuchungsBereich once per area and branches on Datenmodel.Buchen.BuchungsBereich in many places: section titles, the employee row, hiding hours, Maschinen and BBCH for grazing, detail headers, and the nutrient columns for fertiliser. Every one of those branches still uses the old member names: Mineraldünger, Wasser, Beweidung and BM. The names I have to use now are Mineraldüngung, Wassergabe, Weide and PSRahmen. The unit checks in the detail rows have the same problem. They test EinheitTyp.Prozent and EinheitTyp.St, which become Kontrolle and Anzahl. The geo check for the label position tests GeoDetailTyp.Punkt, which becomes PointOther. I am not sure why that name was chosen, but it is the member that stands for a single point.

The second problem sits in the base class. MasterPDF holds the Daten instance in a field named Datenmodel. That is also the name of the namespace this file qualifies everything with. Inside the class, a lookup like Datenmodel.Buchen can end up on the field, not the namespace, which is fragile at best. The base class is renaming the field to DModell. Here I only need to switch the three settings and config reads: AbfuhrAnstattEnzug, WasserFuehrung and ProgrammConfig.OGS. One way out would be to prefix every enum reference with Global., the way getPen already does. But that touches far more lines and leaves the clash in place for anyone writing the next report. Renaming the field removes the clash at its source.

PDFsharp 6 replaced XFontStyle with XFontStyleEx. The only direct use in this file is the italic font for PSGrund, so that gets the new type. The header fonts live in the base class and change there. I am also adding an Imports for System.Drawing. Some drawing type in this file probably no longer resolves through the remaining imports, and I should confirm that it is really needed.

For the mapping I have to go by meaning, not by spelling. BM feeds the "Brühmenge:" label with the water brush, and PSRahmen is the area that carries the spray-liquid amount, so those match. Where the code suppressed the per-quantity wrap for Prozent, it now does so for Kontrolle. That fits: the Kontrolle branch already shows "%" as the unit per hectare. St becomes Anzahl for piece-counted harvests. When GesamtMenge has a value, the unit is still shown without "/ha" and the total column is still skipped. The visible strings stay as they are, such as the "Mineraldünger" title and "Bewässerungen". Only the enum identifiers change, so the printed card should look the same.

Fonts are the edge that makes the library upgrade matter in practice. The italic PSGrund font is created inline in this file, so it goes through the font resolver the base class sets up in its shared constructor. That resolver depends on a Calibri or Carlito italic file being present. If a style file is missing, resolution falls back to the library's platform resolver. What that does on Linux still needs checking.

A test should render a field card with every Umfang flag set, on a Satz that has mineral fertiliser, manure, water, harvest, control and grazing bookings. It should check the section titles, and check that grazing rows show no hours and no Maschinen or BBCH columns. It should check that employee rows appear for crop protection, mineral fertiliser, manure and control. It should check that N, P and K percentages with kg/ha appear only for mineral fertiliser, that control details print "%", and that a piece-counted harvest with a total prints its unit without "/ha". Running the same render on a machine without Windows fonts would cover the italic path.